Converting a Windows message to DOS drops the last word when it is a single letter. "12 A" loses its "A", and "Gate" followed by a lone Arabic letter loses that letter. The held final character should always be written, with Arabic letters in their proper form.

At the end of ConvertWinMessageToDosMessage, a character still held from the last run is written by one of two blocks. The mode-2 block writes chSyntax in its last or first form and is guarded by byBuffIndex > 0. The mode-1 block writes chCurr as is and is guarded by byLocation > 0. Those counters are probably still zero when the run holds only one character, so a one-letter word at the end is never written. What should decide the flush is which run is still open, and byCurrLang already records that. I will guard each block on byCurrLang == 2 or byCurrLang == 1 instead. Since byCurrLang holds a single value, at most one block can write.

I still need to check that byCurrLang is neither 1 nor 2 for an empty message, so that "" still returns "". The old comments about the counters clearing each other become wrong and need rewording. Tests should pin down that "12 A" comes out unchanged and that "Gate " followed by U+0628 ends in code 146. The existing cases, including lam-alef merging to 242, should keep passing.